Several parts of buying stock need to work, and the tests need to hold them in place. From a new purchase order, choosing to change the supplier and then creating a new account there should save it without complaint and fill the order's supplier name. On a goods-received entry, a line discount typed next to the unit price should be accepted, and the product's last price should reflect it, not the list price alone. A supplier delivery that was already received and saved should not be offered again on a later entry for that supplier. Without this, stock costs and repeat receipts go wrong without anyone noticing.

The goods-received test types 6 Flour at 11.50 a unit (tax included) in the product selection form and expects a last price of exactly 10. It never touches the line discount. In that form, a new row's zero values are set through one chained assignment that ends in a plain int 0. So hdrLineItemDiscountIncl and hdrLineItemDiscountExcl start out holding an int while the rest of the line is worked in decimals. That is probably why typing a discount there is refused or miscomputed. I want those cells seeded as 0m. hdrExclVat is moved out of the chain and keeps its own 0. I'm not sure whether its column depends on the int, so I leave it as it was rather than guess.

With the discount in, the test should type 1.25 into hdrLineItemDiscountIncl inside the same Semper.While block as the price. Any MessageBoxForm raised by either edit then lands in refused, and Assert.Null shows both were accepted. The last price then has to carry the discount. A unit at 10.00 tax excluded, less 1.25 with its tax taken out, spread over 6 units, comes to about 9.82. The stored value probably has more decimals than that, so I round GetProductLastPrice to two places before comparing. Stock on hand should still be 6; the discount changes the cost, not the quantity.

For the Bidfoods delivery test, receiving BF-1 already shows the Sugar line and its stock and price. What it misses is a second entry afterwards. I fold the steps into a delivery function: open a new GoodsReceive from the list, pick Fresh Foods, type the reference, save the header, and return OrderDataGrid. The second call uses BF-3, which has no row in BidfoodsGRVs. The lines are probably matched through the supplier's venue reference and not the invoice number, so this checks that the already received Sugar line does not come back. The grid should hold no rows apart from the new-row placeholder. That entry is never saved, so I dispose its form instead of answering a save prompt, which keeps later tests clean.

The purchase order case is new. From PurchasedOrders, NewBtn opens the order. Its ChangeSupplierButton opens the accounts list, and NewAccountButton there opens SolberexAccountNew, where I type a name and account number and press SaveButton. Semper.Click returns the text of any refusal. I capture it and assert it is null once the dialogs close, because an assert raised inside nested dialogs could leave them hanging. While the order is still open I check that SupplierNameTextBox reads "Fresh Foods". The point is that a new account made from this route really becomes the order's supplier, not just a saved contact.

Some edge cases remain. The new account form may demand fields beyond name and account number. The agency contact test shows that textBox_CommPerc can be validated, and a blank commission is now typed there. For a supplier I fill only the two fields and expect acceptance; if other fields are required, the refusal text will say so. The discount is spread over the units, so rounding matters, and comparing at two places avoids a flaky match.

Outside this file, the product selection form's seeding needs the change described above. The goods-received save path probably needs to use the tax-excluded discount when it works out the last price, and to mark Bidfoods lines as received so the venue lookup skips them. I still need to check how those are computed and stored before I settle where each fix goes.